Circle formations sometimes put animals outside the circle's range, and some columns of points near the centre can end up missing. Animals in a circle formation should all stand inside the circle on the ground plane, each on its own spot, every time.

The circle formation builds its candidate points column by column. In the inner loop over j, the range test reads pos_a.sqrMagnitude before pos_a.y is set to j * stride. So it checks the previous point, not the one about to be added. The last point of each column can therefore lie past _range. pos_a.y also keeps that last, too-large value into the next column, so the next column's first check can fail at once and skip points that are really inside the circle. The fix is to test the point that is about to be added, built from pos_a.x and j * stride. I do this in the loop condition so the loop's structure stays as it is. I don't add a separate cleanup pass afterwards, because that would hide the off-by-one instead of removing it.

For the test, I use a CircleFormation of 25 animals with a range of 10, placed with the test class's existing Place helper. Every animal must have y equal to zero and lie within 10 * formation.Scale of the origin in the x–z plane, and all 25 x–z positions must be distinct. Placement may involve some randomness, so I repeat the check 20 times to make a flaky pass less likely.